The packaging checks in this form test receipt record flags using bare numbers (1 and 16), so a reader cannot tell what is being checked without looking the values up elsewhere. Make the intent obvious: packaging checks apply only to records that have a package and are not weighted items. Checking behaviour must not change.

Right now both packaging checks test `record.Flags` and `xReceiptRecord.Flags` against the literals 1L and 16L, along with a positive count. The comment above the first check just restates the numbers ("flag 1 set, flag 16 clear"), which says nothing about meaning. The project already has a `ReceiptRecordFlag` enum with `HasPackage` and `IsItemWeighted`. I take those to be the bits 1 and 16 stand for, but I still need to confirm their values are exactly 1 and 16. If they are, swapping the literals for casts of the named members reads better and behaves the same.

I'd rather not add a helper method or switch to `Enum.HasFlag`. `Flags` is a long, so that would mean converting types, and it would change the shape of two conditions that should stay parallel. Casting to long keeps the bitwise comparisons identical. The IsItemWeighted test stays as it is: a flag-clear test against 0L. The stale comment is probably worth updating too. A test should pin down that a record with HasPackage set, IsItemWeighted clear and a positive count is checked, and that setting IsItemWeighted, clearing HasPackage, or a count of zero or less skips the check.